Our service classes make their REST calls with a certificate callback that accepts a server whenever our own certificate check passes. Any errors the platform has already found with that certificate are ignored. A connection should go through only when the platform reports no errors and our check also passes. Separately, every method creates a new RestClient and never releases it, so handlers and connections can build up over a long-running session. Each client should be released once its call finishes. This applies to the static-data lookups (countries, profile status, religion, habits, basic data, education) and the other service classes.

Right now every RemoteCertificateValidationCallback in this class returns only ValidateCertificate(certificate). That includes the two inline option setups for the country calls and the one inside the options factory. The sslPolicyErrors argument is never looked at, so our own check is the only thing deciding. I want the platform's verdict to count as well, so each callback will require sslPolicyErrors == SslPolicyErrors.None and then ValidateCertificate. Because of short-circuiting, ValidateCertificate is no longer called when the platform already reported an error. That is fine, since the result would be false anyway.

The second issue is lifetime. Each method does new RestClient(...), runs one request and drops the client without disposing it. Changing these to using var disposes the client at the end of the enclosing block. Each method reads the response data inside that block, so nothing touches the client after disposal. That still needs a quick check in each method. I considered sharing one long-lived client per class instead. But the clients are built from different option objects, some inline and some from CreateRestClientOptions with Constants.StaticDataURL, so per-call creation with proper disposal is the smaller and more predictable change.

The same two fixes belong in the other service classes: their option factories, the device-id call, and the login and OTP calls. While I'm there, the login catch should rethrow the original exception instead of a bare new Exception. VerifyOTPSentToPhone should also raise on an unsuccessful response instead of quietly returning INCORRECT_OTP. Otherwise a network failure looks the same as a wrong code. The HttpClient handler that trusts a "CN=localhost" issuer should only do so when the request URI is loopback.

Tests should cover the callback truth table. It must return false when sslPolicyErrors contains any flag, even if ValidateCertificate would accept. It must return false when there are no errors but ValidateCertificate rejects. It must return true only when both agree. For disposal, a test should confirm that each static-data method still returns its deserialized data, which shows the client stays alive for the whole request.